The roll auto-levelling code in FlightControls uses opaque temporaries, au and am, for the amount it pushes rollCoEfficient back toward level. Readers can't tell what these values mean. The code should read clearly, and flight behaviour must stay exactly as it is.

In two places, FlightControls works out how hard to nudge the plane back toward level from the current Roll angle. When Roll is above 180, the value is 1 minus (Roll − 180)/180 and is added to rollCoEfficient. Otherwise it is Roll/180 and is subtracted. The first place applies it once. The second applies twice the amount. Both use throwaway names, au and am, which hide that this is a levelling push. I'll give all four locals the same descriptive name, levelPush. Each one sits in its own if/else block, so the shared name can't clash, and every expression stays the same.

I'm keeping this to a rename. Pulling the shared Roll-to-push formula into a helper would be tidier, but the two sites scale the push differently and sit inside different surrounding conditions. Merging them is a separate refactor. Behaviour doesn't change, so a useful check is that rollCoEfficient ends up identical for sample Roll values such as 0, 90, 180, 270 and 359 in both branches.